Reading the weight from the serial scale changes the stored reading. Each time the weight is fetched, the unit conversion (×2 or ×1000, depending on the scale name and configured unit) is written back into the shared weight object. If no new reading arrives between two fetches, the value is multiplied again. Anything else that reads the shared object also sees a converted number instead of the raw one. Callers should get the weight in the configured unit, and the shared reading should stay exactly as the scale reported it.

Today ElecGetWeightCom may poll the scale and then applies the unit scaling straight onto the shared weight object, wLWjeUO4hBW, before returning that same instance. For DLL1 scales that is ×2 for "kg" and ×1000 for "g"; for other scales it is ×2 for "g". So the conversion is a side effect on shared state. A second call without a fresh reading in between compounds it, for example 0.75 becomes 1.5 and then 3. The object is probably only overwritten by the serial receive path, so stale values are likely. Other code that reads the object, or hands it to callers as a reference, also gets a mutated value.

The fix I want is to build a new WeightData from the current ProductsWeight, ProductsTotal and WeightSuccess, scale only that copy, and return it. Returning the shared instance and undoing the scaling afterwards would still expose the converted value to callers holding the reference, so a copy is cleaner. I still need to check whether WeightData has other fields worth copying. The companion business class with the 禾衡 / "02" / "03" branches has the same pattern and needs the identical change, with its doc comment updated. A test should call ElecGetWeightCom twice with no new reading and assert two things: the returned weight is the same both times, and the shared object still holds the raw value.